The payment amount keypad has no test holding its input rules, so nothing catches a change that breaks them. The entered amount must stay a valid money value: at most two decimals, at most five whole digits and a single decimal point. The "00" key should add only the zeros that still fit. Delete on the last digit, and clear, should go back to 0.00. A wrong amount here means charging a customer the wrong sum.

PayUtil.operateInputSymbol takes the current display, which starts with the currency sign, and the key pressed. It probably returns the text to append or the new display, and an empty string when the key is refused. The display carries a prefix whose length comes from the static DynamicDataUtil.MONEY_FEEFH_LENGTH. Another test or screen could leave that value changed, so my test sets it to 1 for the "¥" sign instead of trusting whatever it currently holds. I am pinning behaviour with a unit test rather than driving the keypad form, because the rules sit in this one function and a form-level test would be slow and fragile.

The cases I want are these. A digit typed on "¥0.00" replaces the zero display. A second zero is refused on "¥0". A third decimal, a sixth whole digit and a second point are each refused. "00" is the subtle one: on "¥1234" only one zero fits, giving "12340", and on "¥12.3" it gives "12.30". Delete on a single digit and clear both return "0.00". I still need to read the function to confirm the refusal value really is an empty string in each branch, and to fix it wherever it is not.